The shared list helper in normeto.opti.utilities is now called ValneVo and no longer NORMETOList. Callers across the solution must use the new name, or the project will not compile. This file builds several last-name queries in a row and collects each result table into a list before merging them, and it still refers to the old helper name in every one of those places. I want this file to build against the renamed helper. The merged result must stay exactly as it is today: the same tables, in the same order, with the same empty check afterwards.

This method repeats one pattern several times. It builds a select with a StringBuilder from startSqStr, the LastName table description and whereClause. It runs the query, with queryFieldOperators, queryOperators and endLine all passed as null. Then it calls NORMETOList.Add(ref dtList, data.ResultDT) to append the resulting DataTable. After the last block it merges everything with dtList.mergeListOf() and checks the merged table with NotNullOrEmpty. The only problem is the name: the helper class has been renamed to ValneVo, and this file still calls it NORMETOList in all seven places, so it no longer compiles.

I could add a using alias that maps NORMETOList to ValneVo and leave the call sites alone. That would keep a dead name alive in one corner of the code, though. The rest of the solution is switching to the direct name, including code that fully qualifies normeto.opti.utilities.ValneVo and files that change their using static imports. So I will replace each NORMETOList.Add with ValneVo.Add and keep the arguments the same. The ref parameter matters here. The helper probably creates the list when dtList is still null, which is why it is passed by reference, and that contract must not change. Calling dtList.Add directly would break that if dtList starts out null.

mergeListOf and the DataTable NotNullOrEmpty check are extension calls. I still need to check which class defines them. If they live in the renamed helper, they resolve through the namespace import and need no edit here. If the namespace itself moved, the usings at the top of the file would need a look. Seven blocks with the same line are easy to miss one of, so I will search the file and the project for any remaining NORMETOList.

There is no behaviour change to test directly. The key check is that the whole solution builds with no reference to NORMETOList left. A regression test should run this lookup against known data and confirm that the merged DataTable has the same rows, in query order, as before. It should also confirm that the empty-result branch is still taken when every query returns nothing.